The direct POI action list in the test tool still points seven payment-flow entries (/poi/beginRead, /poi/abortFlow, /poi/beginPayment, /poi/completeReferral, /poi/completeSignature, /poi/waitEvent, /poi/endPayment) at request and response types in the root WelsaLor namespace. The other flow actions, such as /poi/beginTrans and /poi/endTrans, already use the WelsaLor.TransFlow types. These seven should use the TransFlow types as well. Then the tool builds and serializes the same message types the rest of the flow uses, and the project keeps compiling against the current library layout.

The list handed to lstDirectPoiAction is built from DirectPoiActionSetting entries. Each entry holds a path, a factory lambda that makes a fresh request object, and the request and response Types. The entries for /poi/beginTrans, /poi/updateDisplay and /poi/endTrans already use WelsaLor.TransFlow. The seven entries after them still name WelsaLor.BeginReadRequest, WelsaLor.AbortFlowRequest and so on, without the TransFlow segment. The whole list belongs to one transaction flow, so the mixed naming is odd.

The likely cause is that the library moved these flow messages into the TransFlow namespace, and only the first three entries were updated. If the root-namespace types no longer exist, this code fails to build. If they do still exist as older copies, the tool sends objects of a different type than the rest of the flow expects. Either way the fix is the same: point all seven entries at WelsaLor.TransFlow. I should still check that each of the fourteen type names exists under TransFlow. I have not confirmed that yet.

I could add a using directive for WelsaLor.TransFlow and shorten the names. That would break the fully qualified style every other entry here follows. It could also make names ambiguous if both namespaces still define a BeginPaymentRequest. Fully qualifying each one keeps the list consistent and explicit. I won't add a helper that builds settings from a type pair, because that would reshape code that only needs its references corrected.

In each entry, three places must agree: the type built by the factory lambda, the request Type, and the response Type. If the lambda builds one type and the Type argument names another, deserialization or display of the request could fail in ways that are hard to trace. So I will update all three places together and check each line after editing. The paths and their order stay as they are. The list ends with a trailing comma and a blank line before the closing brace, and SelectedIndex is still set to 0. Neither of those changes.

Nothing else in this file should need to change for the list itself. Other code may still refer to the root-namespace types, for example handlers that switch on the response type. That needs a look across the project, although this file looks like the only place these settings are built.

A test should confirm that every DirectPoiActionSetting has a factory whose result is an instance of its declared request type. It should also confirm that all request and response types for the /poi/ flow actions are in WelsaLor.TransFlow. At the least, a build plus selecting each of the seven actions in the list should show a correctly typed request object.